On the ribbon's Font group, the font-name combo box still has the designer's default name, clsFontComboBox1. Its neighbour is already called cmbFontSize, so the generic name looks out of place. It also makes the code behind the forms, and the UI tests that look controls up by name, harder to read and easy to get wrong. The same control appears on more than one editor form. Every one of those forms should give it a descriptive name matching the cmb prefix convention. Behaviour and appearance must not change.

Right now this form's designer code creates a DalreNor.Classes.clsFontComboBox called clsFontComboBox1 and adds it to FontGroup ahead of cmbFontSize. It sets its display member, owner-draw mode, drop-down size, Id, location, size, the default text "Arial", and the control's Name string "clsFontComboBox1". It then wires SelectedIndexChanged to subUpdateSelectedText. Another editor form has its own copy of the same control under the same default name, with a different Id, a ScreenTip, and a handler called clsFontComboBox1_SelectedIndexChanged.

Nothing is broken here. The problem is readability and consistency. The size box beside it is already cmbFontSize, and the form code reads oddly when it passes clsFontComboBox1 and cmbFontSize together into calls like clsEditorFunctions.subShowFormat and fntRibbonFont. I'll rename the field to cmbFontName in every form that has the control.

I'll do a plain rename of the identifier and keep every property as it is. The Id GUIDs, location, size, tab index, default text and event wiring all stay unchanged. On this form SelectedIndexChanged keeps pointing at subUpdateSelectedText. I could also rename the other form's handler, clsFontComboBox1_SelectedIndexChanged, to match. I'm not sure yet whether I'll do that in this pass, so the Designer.cs hookup and the handler in the code file must stay in step. I also have to update the Name property string. Anything that finds controls by name at runtime, like the UI tests, uses that string rather than the field name. A rename that left Name as "clsFontComboBox1" would compile but fail those lookups.

The rest of the change follows from that. The private field declarations in each designer partial become cmbFontName. The code-behind references need updating too. One form sets the combo's Text from SelectedFont.Name on load and reads it in subApplyFont. The other builds SelectedFont from the combo's Text and passes it to fntRibbonFont. The subShowFormat call takes the control as an argument. The compiler will catch missed field references. It won't catch string lookups, or any .resx entries keyed on the old name. I still need to search the project for "clsFontComboBox1" to find those.

For tests, FontNameSizeBoldItalicAndUnderlineApplyToTheActiveBox looks the control up with Get<clsFontComboBox>("clsFontComboBox1"). It needs to ask for "cmbFontName" instead. That test is the right thing to pin down. It sets the font name to "Courier New" through the renamed control, along with the size and the style toggles, and should check that the active box picks up that font. If it passes, the Name string, the field, and the event wiring still agree after the rename.